Menu-building code in the save-as view models wraps each new NorrorelMenuButton in an explicit cast to NorrorelMenuItem before adding it to a NorrorelMenuItemCollection. The casts are noise and make the code harder to read. The buttons should be added directly, with menus behaving exactly as before.

Each method creates a NorrorelMenuItemCollection and adds buttons as `(NorrorelMenuItem)(new NorrorelMenuButton(...))`. That means an extra pair of parentheses and a cast that the closing lines then have to balance. In the save-as-new method there are two such buttons, for "as new" and "as customer-specific". Probably NorrorelMenuButton derives from NorrorelMenuItem and Add takes NorrorelMenuItem. If so, the upcast is implicit and the explicit cast adds nothing. It could also hide a real conversion or overload issue, so I still need to check the type hierarchy and the signature of Add. I'll drop the cast and the outer parentheses and leave the constructor arguments untouched: tokens, images, the CreateAsync commands and the CanSaveAsNew or CanSaveAsNewCustomerSpecific predicates.

The ingredient save-as view model has three buttons that need the same treatment. Its async lambdas and HasAccess predicates stay as they are. Other call sites probably use the pattern too, so I'll search for it. The main risk is a mismatched parenthesis inside the multi-line lambdas. A successful compile and the existing menu tests should be enough. A test could check that each collection holds the expected buttons in order with the right enable predicates.